The method that every screen uses to fetch localized UI text has a name nobody can read or remember. That makes call sites, such as error notifications and confirmation dialogs, hard to follow, review and search for. New code keeps copying a name that means nothing. I want this lookup reachable under a short, descriptive name wherever it is called, in this file and across the project. Every string, argument and overload must behave exactly as before, so users see the same messages, buttons and dialog results.

In this file the text lookup on `_xxxxx__xxxxxxx_xx____xx` goes by the name `___x_xxx_x_x___x_xxxxx_x`. It is used in three places I care about. One is the catch block that builds an error notification through `_x____x_____x_x___xxx_._x___x__x_xx_xx______`. Another is the else branch that builds a similar notification and passes it to `notifier._xx____x______x_xx_xxxxx`. The third is the confirmation prompt through `___x_x__x_x__xx____._x_xx__xx___xxx_xx__x_x_`, which takes a title, a message with the `ids.Count` value filled in, and two button labels. Each argument comes from the helper `_xx__x___x_xx_xxx__xx_`, and I leave that helper and its arguments untouched.

The trouble is only the name. With it, nobody can tell at a glance that these calls fetch display text. Nobody can grep for localized string use or review a new dialog with confidence. I am giving the method a plain name, `GetText`. I am not adding a second method that forwards to the old one, because a wrapper would leave both names in use and new code would keep picking the wrong one. A rename keeps one entry point and one meaning.

There are several overloads behind that name, and they all have to move together. This file calls the form with a key, an int and a bool. It also calls the form with a key and a string array for the count argument. Another file calls a form with a key, an int and a string array holding `name`. If I rename only some of them, call sites break or quietly bind to a different overload. So each call should keep its exact argument list, and only the method name changes.

The confirmation check needs particular care. The result of the dialog is compared with `==` against another lookup of the same kind. That comparison works only if the button labels and the expected value come from the same lookup. I rename the labels and the expected-value side together, so the comparison stays consistent. When it matches, the code still calls `_x_x__xxx___xxxx___xxxx.___xx_xx_x__x_x_xxxxx_(ids)` and then `__xx_xxxxx____xx_xxx_xx_(null, null)`.

Beyond this file, the method is called from other classes, in some of them with full qualification through `WelreLio._xxx_____xx_x_x_xx__x`. Those include tooltip text, menu item labels, button labels reset when a picker clears, and warning and error notifications shown through `___x__x_x___x__xxx_x`. Every one of those call sites has to switch in the same step, or the build fails. I still need to search the whole solution for leftover uses, including reflection or string-based lookups, which a compiler rename would miss.

For testing, building the solution cleanly is the first check, since a missed caller will fail to compile. After that, a test should confirm that the renamed lookup returns the same text as before for a key with a plain int and bool. It should do the same for the overload that fills in a string array, as with the count in the deletion prompt. A dialog-level test should confirm that choosing the confirming button still passes the equality check, so the ids are still handed off and the refresh still runs. Choosing the other button should leave them alone.